The parameter pages for the consumption reports show the wrong title. Ranking de Consumo and Controle de Envio de Consumo both say "RPM x Tempo", and the Consumo report's own title ("Consumo de Combustível") does not match its RPM-over-time content. Each report's Params page should carry its own title, and a test should lock that in.

Right now the Ranking and Controle de Envio controllers set Title to "RPM x Tempo". They do it in two places each, the Index path and a later path that uses the incoming requisicao. That string was probably copied from the Consumo report and never changed. The consumption report service, for its part, returns "Consumo de Combustível" as its Titulo, even though its query aggregates RPM_MEDIO and MINUTOS. So the RPM x Tempo label belongs there. I'll give Ranking and Controle their own names in both assignments of each controller and move "RPM x Tempo" onto the service's Titulo. The Consumo Index test will then expect vm.Title to be "RPM x Tempo", which probably depends on that Titulo override reaching the view model and still needs a check.

The existing Index_mostra_os_parametros theory already checks the view name, the GetData address and the datainicio parameter for all three reports. I'll add an expected title to each InlineData case and assert vm.Title against it. That pins the copy-paste regression per report. The second assignment in each controller isn't covered by this Index test, so I have to fix both by hand.